Several things go wrong with PV array profiles. On machines with a comma-decimal locale, the E/N curve voltage and current values are misread. A remembered or newly created profile name such as "arr" can select "array1" just because it contains the name and comes first in the list. Deleting a profile removes it from the list, but its .arr file stays in the device's folder. A curve name containing spaces breaks the column layout when the configuration table is read. Profiles should select, delete and reload the way the user expects, whatever the system locale.

The curve comparison and the power calculation read VoltageValue and CurrentValue through Convert.ToDouble with no format provider, so the current culture decides the decimal separator. On a comma-decimal system a value like "30.5" is not read as 30.5. The values are stored text, not user-facing input, so they should always parse the same way. I'll pass CultureInfo.InvariantCulture in both loops. A test should set a comma-decimal culture and check that a point such as 30 V and 8 A still compares equal to the stored curve and still gives a power of 240.

Profile names are matched with a case-insensitive substring test, and the first hit wins. The comment at the reload path already admits that "arr" picks "array1" if that name comes first. That happens in four places, among them the two reload branches that use PreviousSlectedArrayName and the path after a new array is created using NewArrayText. I don't want to drop the substring match there entirely, because a remembered name that only partly matches still finds its profile today. So I'll look for a case-insensitive equal name first with StringComparison.OrdinalIgnoreCase and fall back to the old substring search only when nothing is equal. OnListArraySelectionChanged is different: the name comes from the list itself, so an exact match is the only correct answer. There I'll use equality alone and update the comment. As before, FirstOrDefault gives null when nothing matches, just as the substring search did when nothing contained the name.

The delete confirmation currently removes only the list entry, and the comment says the file is left alone. That means a deleted profile probably comes back the next time the folder is read. I'll build the path from ArrayDirectory, SelectedDevice.DeviceInfo.SerialNo and the selected name plus ".arr", and delete the file if it exists. Order matters here. The path must be built before AvailableArrayList.Remove runs and before the code picks a new selection, because SelectedArrayType.Name changes after that. The File.Exists guard keeps a missing file from throwing. I still need to confirm that System.IO is imported in this file, and that the folder layout matches where profiles are saved.

When the configuration table is read, each line after the header is split on single spaces. A normal line has seven fields: two leading values, the curve name, and four trailing values. An empty curve name keeps that count, which is why the positions stay fixed. A name with spaces produces more than seven fields and shifts everything after it. When the count is above seven, I'll join fields from index 2, taking Length minus 6 of them, with a single space. Then I'll rebuild the array as the first two fields, the joined name, and the last four. Because the split is on a single space, runs of spaces inside the name leave empty fields, so joining them back restores the name exactly.

Only the file reading changes for curve names. Whatever writes these lines already puts the name in as-is, which is how the extra fields appear in the first place. The rejoin assumes the trailing four fields never contain spaces themselves, which the fixed layout suggests.

Tests should cover the following. Parsing under a comma-decimal culture. Reloading with a remembered name of "arr" when both "array1" and "arr" exist, in that order, and getting "arr". The fallback still finding a partial name when there is no exact one. Confirmed deletion removing the .arr file from the serial-number folder. A table line whose curve name has one or more spaces reading back the same name and the correct trailing values.